The detailed timesheet summary does not cope with a record that has no worksite. The total, the count and the crew filter should take such a record into account like any other, and no worksite filter should hide it. Editing a record from the summary also needs to behave properly. When the save is refused, for example for 30 hours, the form should stay open with its messages and the stored record should be left alone. A valid edit should be stored, and the user should be returned to the summary with the original query string. Both behaviours need tests so they cannot quietly regress.

The current summary test seeds four details for the period. It checks "Displaying records 1 to 4 of 4" and a total header of 27. It unticks Liam Lead in the crew filter and expects two rows, then clears the filters. After that it deletes Liam's record with Id 4 and expects "of 3". None of the seeded rows lacks a worksite. So nothing pins what happens to a detail with no worksite. The worksite filter is the likely place where such a row gets listed under a blank worksite or silently dropped. I still need to check how the page builds and applies that filter.

To cover this, I will add a fifth detail to the first timesheet. It gets Id 5, Emma as crew member, client 1, task 2 and 2 hours. It takes the same date as the existing brushing record so it falls in the chosen period, and it sets no worksite. Every expectation then shifts by exactly that row. The count becomes 5 of 5 and the header total becomes 29. Excluding Liam leaves three rows, because Emma's new row survives the crew filter. Clearing the filters shows five trash icons. Deleting Liam's record leaves "of 4", and reselecting the period shows four rows. Keeping the rest of the scenario unchanged means any failure points straight at the worksite-less row rather than at new setup.

A separate test could seed a worksite-less record on its own. I prefer folding it into the existing flow. That flow already exercises totals, filtering, clearing, delete and the period reset, so one row covers all of those paths at once. The comment I add states the intent: no worksite filter lists or drops it.

The edit page, EditTimesheetSummaryDetail, has no coverage here. I will render it with the parameters the summary passes: userId Liam, TimesheetId "2", DetailId "4", the display names, opsId "0", block "Block A" and queryString "q". I wait until input#hours shows the stored 9, then settle the renders so a late load cannot overwrite my input. Entering 30 and clicking #btn_savecrewmember must produce two messages. One is "Your timesheet was not updated." and the other is "Please make sure you enter more than 0 hours and less than 24." The store must still hold 9 hours, and the form has to remain usable. Then entering 7 and saving must store 7. The NavigationManager URI must end in "/detailedtimesheetsummary/q", which proves the query string round-trips back to the summary. If the page currently navigates away or drops its state on a refused save, this test is where that shows up. I need to look at the page's save handler to be sure which of those it does.

On edge cases, the bounds message implies both zero and 24 or more are refused. I only drive the upper side with 30 and trust the shared validation for the rest. I assert on the store directly rather than on markup, so the test confirms nothing was written on refusal. The second timesheet holds a single detail, so I can use Single() safely.

Other parts of the suite move at the same time, covering ops-record links, meeting minutes, booking fees and vehicle inspections. Those are independent of this file. The only coupling here is the shared Seed helper and Store, which I leave as they are.